Tests that need their own asset in Resources each repeat the same steps: create the ScriptableObject, name it after the last part of its path, set the ID if it is a database asset, and register it. This boilerplate is noisy and easy to get wrong. Tests should declare such an asset in one call.

Right now the achievements test builds a StateChain with ScriptableObject.CreateInstance. It sets the name to "Achievements_7001" and the ID to 7001, adds a state, and then calls Resources.Add with "Database/States/Side/Achievements_7001". The name and the path tail are typed twice and can drift apart. The DLC test and the French setup in TestGame repeat the same pattern. I'm adding a generic helper to TestGame that takes the path and an optional id. It derives the name from the text after the last '/'. It sets ID only when the instance is a BaseAsset, so LanguageDetails and LanguagePackage, which are probably not database assets, work too. It registers the asset and returns it so the caller can keep configuring it.

The achievements test then needs only the one call, chained straight into stateList.states.Add. Since nothing else here uses UnityEngine, the using can go. Registering the asset before the states are added should not matter, because the state data is only read at boot. The test's assertions stay as they are: booting and setting the state still has to unlock the story achievement and its progress.